The front office partial classes no longer line up with the shared enums they depend on. They still use old member names, such as the restaurant front mode, the realization operation type, the accrued bonus status, the active dictionary status and the draft non-alcohol subtype. They also carry a long tail of using directives that nothing in these files needs. The front office should build again against the current enum names and behave exactly as before, with the same bonus entries, alcohol checks, beer tap selection and mode dispatch. The unused imports should be cleared out so that real dependencies are easy to see.

In this file the order-status check switches on EFrontMode: AtGame goes to CheckAtGameOrderStatus and Restaraunt goes to CheckRestarauntOrderStatus. The alcohol quantity checks fire only when opData.OperType is ECodeOperationType.Realization. The max-benefit eligibility check returns false for any other operation type. The manual bonus entry calls Bonuses.InsertBonuse with EBonuseStatus.Accrued. The sibling front office files lean the same way. They use EDictionaryStatus.Active to filter beer taps and stamp order items, EGoodSubType.DraftNonAlco in tap selection, upper-case ELogStatus members like WARN, ERROR and FATAL, and Cyrillic EFrontMode members Игра and Доставка.

The cause is probably that the shared enums now use the names Restaurant, Sale, Active for bonuses, Available for dictionary status, DraftNonAlcohol, Warning, Error, Critical, AtGame and Delivery. These files still spell the old ones, so the front office does not compile. The fix I want is a pure rename at each call site: same branch, same condition, only the member name changes. I am not adding aliases or obsolete members back to the enums. That would keep two names for one meaning and let the drift continue, and the rest of the code already seems to use the new spellings, for example AtGame in this file's switch.

The rename is only free if each new member keeps the same meaning and underlying value. That needs a look for each one. EDictionaryStatus.Available is cast to int and written into an order item's Status, so its numeric value matters as much as its name. EBonuseStatus.Active replaces Accrued for a manual bonus entry, and I want to confirm it is the same status and not a different state that happens to be called Active. ECodeOperationType.Sale has to be the value Realization was, or the batch alcohol check, the AlcoholMinus check and the max-benefit rule would quietly stop applying. ELogStatus.Critical replacing FATAL should still be the highest level in AppLogs.MessageLog. One mixed case stays as it is: EFrontMode.Столы keeps its Cyrillic name in the sibling file, so I leave it alone.

The using cleanup is mechanical but easy to get wrong. I plan to drop the namespaces these partial classes do not touch, such as Vetmasher, MCoins, Cashback, FiscalDriver, the MVVM namespaces, VetIS, LormeVan.API and the scheduler and EGAIS imports in the siblings. The risk is an extension method or an attribute that is only reachable through one of them. The compiler catches a missing type, but an extension method with the same name reachable from another namespace could quietly bind to a different overload. I will check any call that looks like an extension before removing its namespace. Removing imports also changes nothing at run time unless a call binds to a different method because of them, which seems unlikely here.

Beyond this file, every other place that names the old members needs the same treatment. That includes the sibling front office partials and probably back office and report code as well. Those have to move together in one change, or the build stays broken. Strings in the Lang resources and log texts are untouched.

For tests, the first is that the solution builds. Past that, I want a check that a manual bonus entry is stored with the same status value as before. I also want the batch alcohol check and the max-benefit eligibility to still trigger for a sale operation when Country is 0. The restaurant front mode should still route to CheckRestarauntOrderStatus, and beer tap selection should still find taps whose status is Available. An order item created from a tap should carry the same integer Status as it did before the rename.